The UI test suite hangs under Mono. When a test closes open dialogs from a timer tick, a dialog that disposes itself in its Closed handler (the layout designer) can lose its handle before Mono ends its modal loop. That loop keeps running with no form left to close, and the run stalls. The tests that check nutrient totals also select composition rows only by setting Selected. A real user's click release is what starts the nutrient refresh, so the tests do not act as a user does. Dialog cleanup should always end such loops, and row selection should behave like a real click.

Today CloseDialogs walks Application.OpenForms, skips non-modal forms and closes what remains, with special handling for MessageBoxForm. That works only while every modal loop still has a live form to end it. Mono ends a modal loop only while its form has a handle. frm_LayoutDesigner disposes itself in its Closed handler, so when the close comes from a timer tick the handle can be gone first. The loop then spins with a disposed MainForm that OpenForms no longer lists, and nothing in CloseDialogs can reach it.

I can't close a form that no longer exists. What I can do is end the loop itself. A WM_QUIT (&H12) is taken by the innermost loop only, so posting one ends just the stuck dialog's loop and leaves the outer application loop alone. Reaching that loop needs reflection into Mono's internals: Application+MWFThread's static Current, its Context property as an ApplicationContext, and XplatUI.PostMessage, which takes a Msg enum, so the argument has to be built with Enum.ToObject. I post it to Host.Handle because the dialog has no handle to post to. I call this first in CloseDialogs, since that is where a stuck loop is detected on each tick.

Edge cases: there may be no context, or a context with no MainForm. The MainForm may also still be alive, in which case the normal close path applies and nothing is posted. A timer tick can fire again before the quit is processed, and a second WM_QUIT would also end an outer loop. So I remember the form I posted for in QuitPostedFor and skip it on later ticks.

Separately, in StartTests and DatabaseTests the nutrient refresh only fires on a mouse release, so setting Selected alone does not start it, unlike a real Ctrl-click. I'm adding Jobs.ClickRows, which selects the given row indexes and then invokes the protected OnMouseUp with a left-button MouseEventArgs. Both tests should call it before NutrientsWritten, which still waits for the nutrient output. The tests should pin down two things: the totals computed for the selected rows, and that a run that opens and closes the layout designer completes instead of hanging.